The syslog export sends CEF messages that break when log content has special characters. The summary event uses severity 11, but CEF severities stop at 10. File paths, agent names, error types and matched log lines go into the message unescaped. So a pipe in an error type shifts the header fields, and an equals sign, a backslash or a line break in a path or log line corrupts the extension key/value pairs. Receivers such as a SmartConnector then misparse the events. The summary should use a valid severity, and every free-text field should be escaped the way CEF requires.

Today the results sender builds two kinds of CEF strings by plain concatenation. One summary message goes out per analysis, with a hard-coded severity of 11. After it comes one message per row of DataViewer, using the row's EventLevel, which the existing comment says ranges from 2 to 10. In the per-row message, the Error Type cell (Cells[2]) is placed twice in the header, as signature ID and as name. The file cell (Cells[1]) goes into fname, the message cell (Cells[3]) into msg, and Form1.AgentName into cs1. The summary also puts Form1.OriginalPath into fname and Form1.AgentName into cs1. Nothing is escaped anywhere.

There are two separate problems. Severity 11 is outside the CEF range, so I change it to 10, the top of the range. That keeps the summary at the highest level alongside the most severe per-line events, and I update the comment to match. The other problem is that the strings are read straight from the log and the file system. A matched line like "a=b\c" turns the msg value into something a parser reads as a new key, and the backslash is taken as an escape. A pipe inside an error type adds an extra header field.

CEF uses different escaping rules in two places, so I want two small static helpers, not one generic sanitizer. In header fields only the backslash and the pipe need escaping. In extension values the backslash and the equals sign are escaped, and a carriage return or line feed is written as the literal two-character sequences \r and \n. The backslash must be replaced first in both helpers. Otherwise the backslashes added by the later replacements would be doubled again. I could have stripped these characters, but that would change what the user sees in their SIEM. Escaping keeps the original text recoverable.

Some inputs stay untouched. AnalysisID, StartUnix, EndUnix, TimeDiff, TotalSize, CheckEPSLength, Hits, CountOfFiles and StoppedByLimitReached are internally generated values, presumably numbers, ids and fixed words, so I leave them as they are. Version sits in the header and is our own string. The labels are constants. Spaces inside values are legal in CEF, so I don't touch them. The helpers call Replace on whatever string they get, and the existing code already calls ToString() on the cell values. A null AgentName or OriginalPath would now throw where concatenation used to write an empty string. That probably doesn't happen, but it's worth a look at how Form1 fills those fields.

SendSyslog itself doesn't change. Only the message text does. Any receiver-side parsing or documentation that expected severity 11 for the summary should probably be checked.

The existing syslog test should pin the escaping down. I'll change the fatal log line in its fixture to contain "a=b\c" and assert that the FATAL event carries msg with "a\=b\\c" followed by a space. That proves the equals sign and backslash are escaped and the value ends where it should. The existing checks stay: the FATAL header with severity 10, the agent-time event at severity 2, cn1 equal to 2, cs1 carrying the agent name, and exactly three messages. It would also be useful to assert that the summary now carries "|10|" rather than "|11|". A case with a pipe in the error type would cover the header helper.